The AXIS payment-gateway message code declares several locals in two steps: first declared or set to null, then assigned on the next line. This applies to the byte buffers the request builders return and to the tagAXISPGStruct instances in the request-sending methods. The split adds noise and suggests a null state that is never used. I want each of these locals declared and initialized in one statement. Behaviour, buffer sizes and byte layout must stay exactly the same. The matching BOB gateway code, which has the same pattern, should get the same tidy-up so the two files stay parallel.

At present the AXIS request builders declare bytAllInputData as null and then assign a fresh array on the next line: 120 bytes in the message-code/transaction-id builder, 130 in the one that also carries the product code. The two request methods do the same with tagAXISPGStruct pAXISPGStruct. One is the path where request type 4 sets the heartbeat code. The other runs after the stp_PGUpdateBOBRequestResponse call, where type 1 sets the balance inquiry code. No path reads these variables between declaration and assignment. The null is dead, and the two-step form only makes it look as if the value could be missing.

I will merge each pair into a single declaration with its initializer. I am not reworking the struct setup or the buffer packing, and I am not fixing the cases the comments already describe. Those are other request types that leave MessageCode null, and the database row that is written before the send. They are real concerns, but they belong in their own change. Here I want something that cannot alter behaviour. In the 130-byte builder the null declaration sits before bytProductCode is computed. Moving the real declaration below that line changes nothing, because the array is only touched in the BlockCopy calls that follow. I also keep var out, so the explicit types stay as the rest of the file writes them.

The BOB counterpart has the same four spots: its two 120-byte buffers and its two tagBOBPGStruct locals. I will change them the same way so the files do not drift. No signatures, constants or offsets move. The 120 and 130 sizes and the offsets 0, 10, 30 and 70 stay as they are. A test should confirm that, for fixed struct inputs, each builder still returns arrays of the same length with the same bytes at those offsets. It should also confirm that the existing request methods still produce identical byte payloads.